The download helper's `Get` method takes a per-attempt time limit through a parameter called `seconds`. A caller reading the signature or using a named argument cannot tell what that number limits. It should be called `timeout`, and the comment about the 60-second client cap should use the same word, so the parameter's meaning is clear where it is used. Behaviour must not change.

Right now `Get(relative, fresh, ct, attempts = 5, seconds = 60)` passes `seconds` to `limit.CancelAfter(TimeSpan.FromSeconds(seconds))` on each HTTP attempt. That per-attempt limit is linked to the caller's token, so either one cancels the request. The shared `HttpClient` also sets `Timeout` to 60 seconds, and the comment there says a "seconds argument" above 60 gains nothing. The name gives the unit but not the purpose. Next to `attempts`, a bare `seconds` could mean a total budget or a delay between retries. `timeout` says what it is, and the unit is still clear from the default and the `FromSeconds` call. I am renaming the parameter and not changing it to a `TimeSpan`, because the change should stay small, the default stays 60, and every existing positional call keeps working.

The risk is that some caller passes it by name, as `seconds:`. C# named arguments are bound to the parameter name, so those calls would stop compiling. I need to search the project for `seconds:` at `Get` call sites and update them. The local-file branch ignores the parameter, so nothing changes there. The rename makes no difference to behaviour, so no new test is needed. The build passing is enough, plus any existing download tests still passing.